In the item select list, the recycled icon slots keep their tutorial marker after scrolling. During the item-equip tutorial, slots that no longer show the tutorial dagger can still be picked up as the tutorial target. Slots should carry the marker only while they show that dagger.

This is a recycling list, so the SelectIcon game object is reused as the player scrolls. When the tutorial type is ITEM_EQUIP and the item at Now is named "DAGGER_N_01A", the code calls AddComponent<TutorialFocusObj>() and sets m_name to "TUTORIAL_ITEM". Nothing ever removes that component. When the slot is later filled with another item, the tag stays behind. The tutorial can then find the wrong slot, or several slots tagged "TUTORIAL_ITEM". Refilling a slot that already holds the dagger also adds a second TutorialFocusObj.

My plan is to look up any existing TutorialFocusObj first. In the dagger case, I reuse it or add one if it is missing. In every other case, I destroy it if present. I use DestroyImmediate rather than Destroy so the marker is gone before a tutorial lookup in the same frame. A test should scroll the dagger out and back in, then check that exactly one slot carries the tag and that each slot has at most one component.